The example program's command console can only call methods, click buttons, wait, list texts, locate objects and load scenes. It cannot press keys or move sliders, so keyboard-driven behaviour (such as Escape) and slider settings like volume cannot be exercised from a script. Two console commands are wanted: "key <name> [up]" and "slide <SliderObjectName> <value>".

The command loop switches on the first word. Today it handles call, click, wait, texts, where, scene and quit. It has no way to feed keyboard input or set a slider value. The help string is the only documentation of the commands, so it has to list the new ones and their arguments.

For "key", I parse the name as a KeyCode. When that parse succeeds, I call Input.Press so the key counts as pressed once, which is what Escape needs. When the parse fails, I treat the word as a named input and call Input.Hold. That input stays held unless a third word "up" is given, which releases it. I still need to check that Input.Press and Input.Hold behave this way, because the help text promises it.

For "slide", I find the object, get its Slider and set value. I parse the number with CultureInfo.InvariantCulture so that a decimal point works under any locale.

A missing object, or a missing word after "slide", will throw. That matches how "click" and "scene" behave. A test should press Escape once and check the reaction, hold a named input and then release it with "up", and set a slider to a fractional value.